Bubbles from a BubbleBox appear in the wrong place whenever the box is a child of a transformed object. They should spawn inside the box's actual area in the scene, wherever the box sits in the hierarchy.

The spawn rect takes its size from the collider's size times the transform's lossyScale, which is a world-space size. Its center, though, comes from the transform's localPosition. Bubble positions are set before parenting, so Unity reads them as world coordinates. When the box's parent is offset, the rect lands relative to the world origin and not on the box. This only looks right when the parent sits at the origin. Position can also be wrong if the parent is scaled.

The fix is to center the rect on transform.position, so center and size are both in world space. I'll update the comment to match. I'm not switching to setting positions after parenting, because the comment says the spawn code sets them first. Rotation is still ignored, since the rect is axis-aligned. A test should nest the box under an offset parent and check that spawned bubbles fall within the collider's world bounds.